The device lend-and-return admin page, in namespace Web.adminm.sb, still routes its lookups and its delete/pre-return actions through the legacy lend-and-return business object (select_Lend_Device, select_Return_staff, preReturn, dell_Return). The rest of the device module is moving to the reworked lend/return business layer. This page should make the same move so that it uses the shared implementation. Its behaviour must stay the same: the same data should reach the grids and data lists, and any error should still raise an alert in the page.

Right now this page talks to the old sb_LendandreturnBLL instance for four things. In getLender it loads devices currently "已借" for the staff number typed in tbStaff. The pre-return handler calls preReturn with the staff number, the device number from the row's label, a quantity of 1, an empty string and the manager's name. The staff lookup loads "待还" records, and the dlPreReturn command deletes a pending return by the id in Label1. Each call returns the old result wrappers, dsinfo and trinfo. The page then checks strException and, if it is set, registers an alert script.

The newer SB.BLL.SBLendandreturn class exposes PascalCase equivalents: SelectLendDevice, PreReturn, SelectReturnStaff and DelReturn. I will call those and pass each result through GARTATRO.DAL_SQL.OlderInfo.Old, so the code that follows can keep reading dsinfo.strException, trinfo.strException and the dataset exactly as it does today. I could rewrite every consumer to the new result shape, but that would spread the change across all the binding and error-handling code. Keeping the old wrapper keeps the change to the four call sites. I create the BLL per call, as the sibling pages do. Arguments stay identical, including the literal status strings and the 1/"" passed to PreReturn.

What I still need to check is whether Old fills strException the same way the old methods did. If it does not, the alerts could go quiet. I also want to see whether the sb_LendandreturnBLL field becomes unused. A test should cover each of the four paths. The lists should hold the same rows for a known staff member. A pre-return followed by a delete should add and then remove the pending record. A forced failure should still produce the alert.